The Interrogator main window is brittle in its failure paths. If BREWMP_TOOLSET is unset and ConnectAL.dll cannot be found, loading crashes instead of reporting the missing DLL. When that load fails, startup carries on regardless, and closing the window can then crash as well. An exception during interrogation is never shown to the user. A target that is not DES enabled still gets interrogated. Target enumeration can fail because of duplicate or unnamed targets, breaks pointer arithmetic on 64-bit, and leaks buffers on error returns. The tool should fail cleanly with a clear message in each of these cases.

Several paths in this window fail badly rather than fail cleanly. In LoadConnectAL, the fallback reads BREWMP_TOOLSET at machine level and passes it straight to Path.Combine. When the variable is unset, Path.Combine gets null and throws, so the user never sees the "Failed to load" message. If the variable is unset I fall back to the plain "ConnectAL.dll" name, so the message still names the DLL. After that message the code calls this.Close(). The existing comment already says Close in the constructor does not stop construction, so the CAL startup below runs anyway. A return right after Close fixes that.

Returning early exposes the close handler. It calls Uninitialize, then _targetsComboBoxUpdater.Stop() and _progressWindow.Close(), and both fields may still be null when Close comes from the constructor. The same happens when the Loaded path closes the window for a command-line target that is not DES enabled. I guard both calls with null checks rather than reorder construction, because the comment says Close is the common path for every shutdown, including Exit. I leave the Uninitialize call as it is. Whether it tolerates being called before CAL initialised still needs a look.

In that Loaded path, the non-DES branch calls AnalyseOutput("enablement"), which shows a message and closes the window, and then falls through to RunWorkerAsync. The worker should not start on a closing window, so a return belongs after AnalyseOutput. In RunWorkerCompleted, an exception from DoWork is silently turned into the AnalyseOutput fallback. I show e.Error.Message in a MessageBox first and keep the existing fallback after it. Rethrowing or skipping the fallback would change behaviour further than I want.

Target enumeration in PopulateTargets and in the description routine offsets the buffer with ToInt32. On a 64-bit process ToInt32 throws an OverflowException for a pointer outside the 32-bit range, so it should be ToInt64. I leave the element read as ReadInt32 because the handles are UInt32, but whether CAL lays them out pointer-sized on 64-bit probably deserves checking. PopulateTargets rebuilds _targets on every poll, and Add throws when two targets share a name or when GetTargetName failed and targetName is null. The surrounding catch then leaves a partial list. I skip null names and keep only the first of any duplicate names, using ContainsKey. Renaming duplicates would change the name keys that users select by, so first-wins seems the least surprising choice. The comments in that area need to say this.

The description routine returns early on three error branches without freeing what it allocated. On the identifier-length failure only bufferTarget is live. On the identifier-retrieval failure both buffer and bufferTarget are live. On the handle-list failure bufferTarget is live. Each return needs matching FreeHGlobal calls. A try/finally would be tidier, but it would restructure a loop that frees buffer on every iteration, and the risk of a double free is higher than the benefit here.

Tests should cover these cases. First, unset BREWMP_TOOLSET and a missing DLL should produce a message naming ConnectAL.dll and close without an exception. Second, a close before the timer or progress window exist must not throw. Third, a non-DES command-line target must not start the worker. Fourth, a DoWork exception should surface its message. Fifth, enumerating two same-named targets plus one with a failing name lookup should list the first named target and drop the other two. Sixth, a 64-bit build should enumerate correctly.